Across the data access classes, such as the one for provinces (Tinh), every method holds its SqlServerDataProvider in a local variable named `sql`. That name hides what the variable is. It reads like a query string rather than the object that runs stored procedures. The business layer has the same problem with throwaway names like `a` for a TinhDAL instance. I'd like these locals renamed so they describe what they hold, using the same naming in every layer, so the code is easier to read and review. Behaviour must not change: the same stored procedures, parameters and return values as today.

Each method in this class builds a fresh SqlServerDataProvider, stores it in a local named `sql`, and sets a `storeName` string to a stored procedure such as Sproc_Tinh_SelectAll, Sproc_Tinh_SelectOnlyByIdTinh, Sproc_Tinh_UpdateOnlyByIdTinh, Sproc_Tinh_DeleteOnlyByIdTinh, Sproc_Tinh_Insert or Sproc_Tinh_PagesAll. It then calls either GetRecordSet or ExecuteNonQuery with CommandType.StoredProcedure. The calls that take arguments wrap them in DatabaseParamCls entries, for example @wIdTinh, @TenTinh, @currentPage and @size. The code works. The only trouble is the name `sql`: next to `storeName`, a reader could take it for SQL text when it is really the provider object.

I'll rename the local to `dbprovider` in all six methods: SelectAll, SelectOnlyByIdTinh, UpdateOnlyByIdTinh, DeleteOnlyByIdTinh, Insert and PagesAll. Nothing else changes. Every call keeps the same procedure name string, the same parameter names and values in the same order, and the same command type. The return types stay as they are, DataTable for the reads and bool for ExecuteNonQuery.

I'm choosing a plain local rename over other options the code might invite. One would be a shared provider field on the class. Another would be collapsing the repeated construction into a helper. Either one changes object lifetime, and a field could change how connections are shared. That goes beyond a readability fix. A plain rename keeps one provider per call, which is what happens today. I'm also leaving the long inline DatabaseParamCls array expressions as they are. Reflowing them would make it harder to confirm the rename is purely cosmetic.

The same pattern appears in the sibling data classes, so I'll apply the same name there. That covers the TonGiao class in the StudentHostel.DataObjectLayer namespace and the TrangThai class in StudentHostel.DataAccessLayer. In the TrangThai class I also need to catch SelectOnlyByIdKhuVucAndTenKhuVuc, which calls a KhuVuc procedure. In the business layer, the Tinh logic class names its TinhDAL instances `a`, and I'll rename those to `tinhDAL`. Some other files in the project probably follow the same pattern, and I still need to check them so the naming ends up consistent.

The edge cases are mechanical, since all of these are method-local variables. I need to make sure no use of `sql` is left behind and that the new name doesn't clash with a parameter or another local. A missed rename would fail to compile, so the compiler catches it. If one of these files shares a name with a class field somewhere, a missed rename could silently bind to the wrong thing, so a search for leftover `sql.` uses is worth doing. Trailing whitespace after some statements, like the one in SelectOnlyByIdTinh, can stay as it is.

No behaviour changes, so a test should only pin down that nothing moved. For each method I'd check that the expected stored procedure name reaches the provider with the same parameter names, values and CommandType.StoredProcedure, and that the results come back unchanged. For reads that means the DataTable from GetRecordSet. For writes it means the bool from ExecuteNonQuery. If no seam exists to intercept the provider, a clean build plus a quick run of select, insert, update, delete and paging against a test database gives the same confidence.